The large-text editing control used for grid cells does not size itself to one line the way a text box does. That makes the in-cell editor the wrong height. It should be one text line tall and follow its font, so the cell can keep the editor's own height.

Right now CyDGVLargeTextEditingControl has no constructor and no font handling of its own. Its height is whatever its base, CySingleLineSyntaxEditorWithIntellisence, gives it, and that is probably not tied to the font. A cell that hosts the editor and keeps its height therefore gets a box that does not match a single text line. I want the control to behave like a text box: the font height plus the system border on top and bottom, using SystemInformation.BorderSize. I set that in the constructor and again in an OnFontChanged override, calling the base first, so a font the grid assigns later still resizes it.

The other route would be to make the cell or the column force a height. I prefer that the editor owns its size, because the cell already takes the editor's height. The single-line base editor also has to stop accepting multiple lines, so one line of height really fits. A test should pin down that the height equals Font.Height plus twice the border height, both after construction and after the font changes.